Two workshop flows have no automated tests. One is "Generar OT" on a stored budget: after the user confirms, it should create the next work order and link it to the budget. The order's CONTROL holds the budget reference, the order copies the budget's lines, and the budget is marked as having its order. The other is the "Paños por Pintor" report filter: it should pass the report only the painter's closed orders delivered between the two dates, both included, and name the painter in the subtitle. Both behaviours need covering so regressions get caught.

The test class already covers budgets up to their totals and currency quote. The work-order generation button and the workshop report filters are not covered. I am adding two facts next to the budget tests, and the production code should stay untouched. The point is to pin down how these flows behave now.

For the budget one, I reuse the existing helpers. NuevoPresupuesto(1D) creates a stored budget and AbrirPresupuesto opens it. I script the message boxes with RespuestasDeMensajes: Yes to "Desea generar la orden asociada a este presupuesto ?" and No to the follow-up question about going to the order. Answering No keeps the test from opening the order form and leaves it on the budget form. I assert both prompts in order through r.Textos, and I check that the button caption turns into "Ver OT Asociada". Then I query the database directly and don't trust the form. Joining [OT] to [OT ITEMS] and ordering by ID_IC should give two rows. ID_PRE should equal the budget id and REFERENCIA should be "OTC-X-0001-00000001", the first work-order number. CONTROL should be the budget's reference "PRC-X-0001-00000001", and the second line should have the description ALINEACION. The two-row expectation and ALINEACION probably reflect what NuevoPresupuesto seeds, and I still need to confirm that in the helper. Last, I check that PRE.OT_B is true for the budget.

For the painter report, I insert a painter GARCIA and read back his ID_PINTOR rather than assuming an identity value. The form picks its behaviour from USR_VariablesGlobalesProyecto.NombreReporte, so I set it to "Paños Pintor" before showing RPT_FiltroOT from My.Forms. I set the painter lookup to the id as a string, because the lookup probably keys on text. The dates go in as March 1 and March 31 2026, and then I press "(F11) Guardar y Cerrar" through the existing Pulsar helper.

Here the useful assertions are what the form hands to the report. No message boxes should appear, which means validation passed, and mbCancelar should be false. txtFiltro must hold the exact Crystal selection formula. That formula restricts to closed orders with CERRADA_B=TRUE and matches the painter id. It uses "FECHA_ENTREGA in Date(…) to Date(…)", an inclusive range, which answers the "both included" question. I compare the whole string, including its odd spacing, because any change to that text changes what the report selects. txtSubtitulo should read "(Pintor: GARCIA;)".

Edge cases: the form comes from My.Forms and is a default instance, so I call Dispose afterwards so a later test gets a fresh one. SesionDePrueba.Iniciar at the start of each test resets the data, so the numbering starts at 00000001 and the painter table holds only GARCIA. The global NombreReporte stays set after this test, and other report tests probably set their own value. The date literals are culture-independent VB literals, which keeps the Date(2026,3,1 ) rendering stable.

I am not testing the "go to order" branch or other report names here. Both are separate paths, and widening these tests would blur what fails when something breaks.